In the spawn pool manager's XML loading code, a local variable is named `XMLNode`, which is the same as the `XmlNode` type name apart from capitalization. This is confusing and easy to misread. Give it a name that says what node it holds, with no change in behavior.

The initialization in SpawnPoolManagerController loads the inventory document and selects the "resources" root. It then selects the "ResourceFile" child into a local called `XMLNode` and reads its "item" children into `spawnPoolXmlNodeList`. The name differs from the `XmlNode` type only by letter case. At a glance a reader can take `XMLNode.SelectNodes` for a static call on a type. It also says nothing about which node it holds.

I'm renaming the local to `resourceFileNode` so it matches the element it selects, and updating its one use in the `SelectNodes("item")` call. I considered chaining the selections and dropping the local, but a named intermediate is easier to read and to debug. The variable is local, so no other file needs to change. The XPath strings and the array sizing stay as they are, so there is no new behavior to test. A quick run that loads the spawn pools and checks that `m_spawnPoolObjectStructArray` still gets its item count is enough.